Every business object class repeats the same block for calling a stored procedure: open a DbAccess, check the return value against SP_RETURN_VALUE.OK, log a warning with the procedure name and code, then fall back to null, false or an empty table. BOCorrections, BOHotels and BOOrganisationRoles each carry their own logger and their own copy of this block. The copies already differ in small ways and are tedious to keep in step. I want these calls to behave the same everywhere, and callers should see no change in what they get back.

In BOCorrections, the status-entry lookup opens a DbAccess and calls GetDataSetRows. If the return code is not OK, or the data set is null or has no tables, it logs "{sp} returned {code} for item … and user …" and returns null. Otherwise it returns the first row of the first table, or null if that table is empty. The delete-status method calls Execute, logs "… for status …" on a non-OK code and returns false. BOOrganisationRoles has the same table pattern but returns an empty DataTable. BOHotels seems to have private GetTable and Execute helpers of its own.

I am moving this logic into a shared static DbProcedures class in Veldabex.BizObjects.DataAccess. TryExecute takes a "calledFor" string and logs "[sp] returned [code] for [calledFor]", which matches the old wording. I chose a shared class over another copy of the BOHotels helpers, which would leave the duplication in place. With the helpers gone, BOCorrections no longer needs log4net or Veldabex.DataAccess, and the caller only builds the description string, such as "item X and user Y" or "status X".

One edge case needs checking. On failure, the shared GetTable probably returns an empty table instead of null, which is what BOOrganisationRoles did. The lookup then still returns null through the Rows.Count check, so callers see no difference. I still need to confirm the three-argument GetTable logs the same way. The warnings will now come from the DbProcedures logger rather than the BOCorrections one, so any log filtering keyed on the old category probably needs a look. Tests should cover three cases: a non-OK return gives null or false and one warning with the expected text, a success with rows gives the first row, and an empty result gives null.